When the UI culture is not invariant, the invariant message recorded on a Google Cloud Storage exception for "FailedToCreateANewGoogleDriveConnectorObject" still comes out localized. It should always be the invariant-culture text, so logs and diagnostics stay consistent whatever language the user runs in.

The factory here checks ExceptionExtensions.IsInvariantUICulture against PelneRexExceptions.GoogleCloudStorage.Culture. When that culture is not invariant, it fills ret.InvariantMessage by calling ResourceManager.GetString with just the resource key. That single-argument overload resolves against the current UI culture, not the invariant one. So the exact case that branch exists for gets a localized string stored as the "invariant" message. In effect the branch defeats its own purpose.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture explicitly to GetString, which returns the neutral resource. Setting the resource class's Culture temporarily would work too, but it touches shared state, so I'm not doing that. AddMetadata still runs last, unchanged. Other generated factories probably share this pattern and need a look. A test should set a non-invariant UI culture and assert that InvariantMessage equals the neutral resource text.